Dropping all tables fails or leaves things behind when views depend on those tables, because the tables go first. Separately, removing a column or index for a property ignores the transaction the caller passes in, so the work runs outside that transaction. Both operations should respect dependencies and the caller's transaction.

DropAllTables currently calls the inner DropAllTables with DropElement.Tables first and DropElement.Views second, and the comment says as much. When a view references a table, dropping the table first can probably fail, or leave a broken view until the second pass. Dropping views first removes the dependents before their base tables, so I only need to swap the two calls and fix the comment. I don't need any dependency analysis between views, because the ordering concern is only views over tables.

The PropertyDefinition overloads of RemoveColumnFromDatabase and RemoveIndexFromDatabase take an optional IDbTransaction but never forward it. They call the string-based overloads, which also accept a transaction, so those overloads fall back to null. A caller doing a schema change inside a transaction then gets a command outside it, which can block or fail, and it won't roll back. The fix is to pass the transaction through. A test should remove a column and an index inside a transaction, roll back, and check that both are still there. It should also drop all tables on a schema with a view over a table.